The answer-checking script in the quiz game, the `test` MonoBehaviour with its three answer branches, fetches every component the old way. It calls `GetComponent(typeof(X))` and casts the result, for GUITexture, AudioSource, GUIText and the `_1v100_mob_light` script on "Mur". The result is long, nested parentheses that are hard to read. The `nb_eteint` lookups wrap across several lines. None of it is checked by the compiler. I want these calls rewritten in the idiomatic typed form, consistent with the rest of the scripts. Behaviour must stay exactly the same: same textures, volumes, score text and best-score ordering.

Right now each of the three answer branches in this coroutine does the same things. It shows a validation texture and waits, then checks PlayerPrefs "reponse". It swaps the textures on valid1, valid2 or valid3 to green or red. It sets the "Son d'ambiance" volume to 0.01f. On a wrong answer it also writes the score into "guiscore" and shifts best1, best2 and best3. Every one of those component accesses is written as `((T)obj.GetComponent(typeof(T)))`. The `_1v100_mob_light` lookups are the worst. They are long enough to wrap the `.nb_eteint` member onto its own line, and they show up eight times per branch.

The cause is only the style: the non-generic GetComponent returns Component, so a cast is needed. The generic `GetComponent<T>()` returns T directly and gives the same component. Swapping forms removes the casts and the wrapping. Each best-score assignment can then sit on a single line again. I'm doing the same conversion in the other scripts that touch these objects, `yieldd`, `_1v100_mob_light`, `Mii_Mob_Generator` and `tempr`, so the project reads consistently. Any other scripts still using the cast form probably need the same treatment, and I'll check for them.

The code also suggests a bigger cleanup. I could cache `GameObject.Find("Mur").GetComponent<_1v100_mob_light>()` once per branch, or fold the three near-identical branches into one helper. That would be more efficient and shorter. I'm deliberately not doing it here. Each lookup currently re-runs Find, and keeping the call sites one-for-one makes this a purely mechanical, reviewable change with no risk of changing evaluation order across the `yield return` points. Caching or deduplication can come in a separate step.

The edge cases stay as they are. If "Mur", "guiscore" or "Son d'ambiance" can't be found, or lacks the component, the generic call fails the same way the cast version does: a null result dereferenced. The cast itself never failed, because `typeof(T)` guaranteed the type. The score text still reads "0 €" when `nb_eteint` is 0, and otherwise `nb_eteint` followed by " 000 €". The best-score comparisons still read PlayerPrefs "Best1", "Best2" and "Best3" and use strict less-than, in the same else-if order. The `PlayerPrefs.SetInt` calls for the bests also stay the same. I must be careful not to reorder the volume line relative to `Ecran_de_fin.SetActive(true)`, since the branches differ slightly in that order.

Nothing else has to change. GUITexture and GUIText are still the types in use, and I'm not migrating them to UI components in this pass. The `_1v100_mob_light` class keeps its public `nb_eteint` field, which the generic accessor reads exactly as before.

For testing, a play-mode check per branch is the thing to pin down. Clicking the right answer should turn that button green and set the ambiance volume to 0.01. Clicking a wrong one should turn it red, light the correct button green, and show the end screen. "guiscore" should show the expected text, and the Best1 to Best3 prefs should shift correctly for a new high score and for a score that beats only the second or third entry. It also has to compile cleanly, which confirms every generic type argument resolves.